The account code still uses old names for intended use and licence condition, while the rest of the licensing code now uses Personal Non-Commercial, Commercial and Personal Free. It needs to match that vocabulary so it builds and commercial accounts are handled as intended.

Right now the validation in AccountClaims accepts an IntendedUse of LicenseUse.Personal or LicenseUse.Commercial. The account evaluation in AccountProtocol refuses a commercial account when the licence condition is LicenseCondition.Trial. Elsewhere the enums now use PersonalNonCommercial, Commercial, Undeclared, PersonalFree and Unverified, and LicenseCondition has no Trial member. So these references probably no longer compile. The commercial rule also points at a state that LicensePolicy never produces: for a personal plan it returns PersonalFree or Missing. The condition that matches that rule's intent is PersonalFree.

I'll update the accepted-use pattern to PersonalNonCommercial or Commercial, which lines up with the guard in AccountClient.ChallengeAsync. I'll also point the commercial check at PersonalFree and reword its comment. The user-facing message stays as it is. I still need to check other callers for leftover old names. Tests should pin down two things. A commercial account paired with a Personal Free evaluation should come out Invalid. Claims whose intended use is Undeclared should fail validation, while PersonalNonCommercial and Commercial should pass.